The SQL value formatting and reader helpers in our data layer (validateDate, validateDateTime, validateTime, validateStr, validateStrNotNull, getString, getDate, getBlob) can only be reached through an instance of a data class. They hold no per-object state, so code without such an instance cannot use them and has to copy the formatting logic. These helpers should be callable without an instance from anywhere in the project. Every existing query must keep producing exactly the same SQL text, including dates from year 8000 on becoming the unquoted word null.

The appointment data class builds its SQL by string concatenation and calls instance helpers through `this`. Examples are `this.validateDate(date)` for mdate filters, `this.validateDateTime(d)` for the last_updated caps, `this.validateDate`/`this.validateTime` in the mdate/mtime lookup, `this.validateStr` for the sye_settings, sye_log and tab_log statements, `this.validateStrNotNull(xml)` in the xml update, and `this.getString(dr, 0)` when collecting a column into a list. None of these helpers depends on the object. validateDate, for example, only looks at the DateTime? it is given: it returns a quoted yyyy-MM-dd string, or the bare word null when the year is 8000 or later.

Because they are instance members, any caller needs an object of a data class, even though nothing about that object affects the result. I am turning them into static members on DataBean. That lets any code call them, and the shape of the methods makes clear they do not touch state. In C#, once a method is static, `this.validateDate(...)` no longer compiles, because a static member cannot be reached through an instance reference. So every `this.`-qualified call has to change in this file and in the other data classes that use them, including the sig_file/ehr_file code with its `this.getDate`/`this.getBlob` and the INI file reader.

I could strip the `this.` and leave bare names. That probably compiles, since these classes likely derive from DataBean, but it hides the fact that the call is static. Writing `DataBean.validateStr(...)` is explicit and matches how code outside the hierarchy will call it. I am not forcing every bare call to change. A few unqualified uses, such as `validateStr(notes)` in the log inserts and `getString(dr, 0)` in the settings loop, should still resolve through inheritance. `this.getData(query)` stays as it is because it runs a query and remains an instance method. Before relying on inheritance for those bare calls, I need to confirm that this class really derives from DataBean.

The risk is a subclass that overrides one of these helpers as a virtual method. Making the method static would break that override, or would silently stop dispatching to it. I still need to look through the hierarchy for overrides or `new` redeclarations before committing. The output must also stay byte-identical, especially the year-8000 null rule, the zero-padded month and day, and whatever escaping validateStr applies. Callers already check for null before formatting a date, so `GetValueOrDefault` on a null value is not reached in these paths. I am leaving that behaviour alone.

The sye_settings lookup passes `sname + "-%"` through validateStr into a LIKE. Percent and underscore inside sname still act as wildcards, and the later exact-time lookup still compares the time as a string. I am not changing those semantics here. This is a call-site refactor only.

A test should pin the exact strings produced for representative inputs: an ordinary date and a date in year 8000 for validateDate, a date and time for validateDateTime and validateTime, and strings with quotes, plus null, for validateStr and validateStrNotNull. Where practical, it should also check that a few generated queries are unchanged, such as the mdate filter, the last_updated cap and the sye_log insert. Finally, the whole solution must build cleanly, which is the main check that no `this.` call site was missed.